When a brick-level (mailbox) Exchange restore is started and the helper executable cannot be run, for example because it is not next to the program, the user is still told that the mailbox restore completed. That is misleading: the user believes mail is back when nothing was restored. The restore should report failure ("Mailbox restore failed.") whenever the helper does not run successfully, and keep the completion message for the cases where it does. A regression test should start a brick restore with no helper present and check that only the failure message appears.

In the background worker for the brick-level restore, every branch ends by calling ExecuteShellforSQlExchange: the 2013 or 2010 executable with RestoreArgs after an "InitiateBkRs" call, the brick executable otherwise, or ActualArgument[0] and [1] in the other path. Each return value is thrown away. The completion handler then always sends MSG_BRICK_RESTORECOMPLETE through uiContext.Send, so a helper that never started reads the same as a good run. The launcher's return value is the signal I need, and it probably is a bool for whether the process ran, though I still need to check that.

I'll put that value into e.Result in each of those branches, so the worker's own result object carries it to the completion handler, rather than adding a field on MSExchangeServer that another restore could overwrite. The handler picks MSG_BRICK_RESTORECOMPLETE only when e.Result as bool? == true and MSG_BRICK_RESTOREFAILED otherwise. So a null result, from the ActualArgument path being skipped because the array is too short, or an unexpected type, counts as failure. That leans the right way. The "InitiateBkRs" call's result stays ignored, and only the restore call decides. MSG_BRICK_RESTOREFAILED needs a localized entry reading "Mailbox restore failed." if it is not there already.

The test sets ExchangeServerControlViewModel.Instance.exchangeServer to a fresh MSExchangeServer(1) and gives BrickExchangeRestoreVM a selected mailbox (alice under DB1 under EX1) and a destination under the temp root. No helper sits beside the program. The message box goes out through the captured SynchronizationContext, so the test installs a custom context whose Send runs the callback under a WinForms timer. The timer reads each open form's label text and closes the form as a user would, and Send then sets an event once the callback returns. The test asserts RestoreNow returns true, waits up to 60 seconds for that event, and asserts that exactly "Mailbox restore failed." was shown. It restores the previous context in a finally block.